A comment in the backend tests points at an issue number ("issue 46") for the GetUCPReportInfo case where a serial has no Reports row. That reference means nothing to someone reading the code. The comment should stand on its own and still say why the case is tested.

The test calls GetUCPReportInfo with serial RPT-99 and TokenID 32 and expects a 200. That is the case where no Reports row exists and the service has to say why, namely that the report was not generated. The comment above it records the past failure: the call faulted while reading the filter keys. It then adds "issue 46". That number is a pointer into some tracker, which the code cannot keep in sync and a reader may not be able to reach, so I am dropping it. I am keeping the part about the filter-key fault, because it is the reason this regression check exists.

Nothing about behaviour changes. The Call arguments, the status assertion and the rest of the test stay as they are. No other files are changing, but I should check them for similar issue-number references. No new test is needed, because this case is already pinned by the existing assertions.